The maximum number of lives is written as a literal 5 in many places: notification scheduling, the lives manager, the lives UI, and friend life requests. The QA notification tools do the same. If the cap changes, these copies drift apart. Every place, the QA tools included, should follow one shared definition of max lives.

In LocalNotificationQATools, both QA entry points call LivesManager.instance.GetLivesNotification(5). So the test notification is built for refilling to five lives. The other call sites are now being moved to PlayerStatus.MAX_LIVES: the notification scheduler, the LivesManager clamp, the timer and popup checks, and the social request overflow check. If the QA tools keep a hard-coded 5, they will schedule a notification for a different target than the real game whenever the cap is not five. That would defeat the point of a QA tool.

The fix is to pass Match3.PlayerStatus.MAX_LIVES in both methods. That keeps the same namespace-qualified style this file already uses for LivesManager. Nothing else in the file needs to change. A check worth making is that the QA-triggered lives notification has the same fire time as the one the regular scheduler produces for the same lives state.